The macro-action code that hides and shows scene objects by identifier is rejected by the compiler, which reports that the local scene object may be used before it is assigned. It needs to build cleanly without changing how empty identifiers resolve.

In both the hide loop and the show loop, I read each identifier from SceneObjectToHideIdentifiers or SceneObjectToShowIdentifiers. I then set foundIt with a conditional. If the identifier is Guid.Empty, the result is false and TryGetByIdentifier is never called. Otherwise the result comes from TryGetByIdentifier with sceneObject as its out argument. Because the Guid.Empty branch never writes sceneObject, the compiler probably can't prove it is definitely assigned afterwards, and later uses of it fail definite-assignment checking.

I could rewrite the conditional as an if/else, or drop the Guid.Empty short-circuit. I'd rather keep the existing shape and the comment about Guid.Empty always resolving to null. Initialising sceneObject to null when I declare it does that, and it matches the comment exactly. An empty identifier then leaves foundIt false and sceneObject null, and a real identifier behaves as before. No other files change. A test should check that an empty identifier is skipped without a lookup and that a valid identifier is still hidden or shown.